Many C# source files across the game client still import namespaces they no longer use. Examples include com.VelteRel.Equip, com.VelteRel.Social, and the TribalFight Characters and Ladder.Rewards namespaces. The result is noisy import lists, unused-directive warnings in the IDE, and confusing false dependencies between modules. The import lists should show only what each file actually uses, and behaviour should stay exactly as it is.

This file's import block pulls in com.VelteRel.Equip, com.VelteRel.Games.TribalFight.Characters, com.VelteRel.Games.TribalFight.Social, com.VelteRel.Social and com.VelteRel.Games.TribalFight.Ladder.Rewards. I believe nothing in the file resolves a type through them. That makes the file look coupled to equipment, social and ladder-reward code it never touches. It also keeps those namespaces looking alive when someone asks whether they can be moved or deleted. The same pattern appears across many other files: Customisation.Controller and StateMachine, Battles.Data.Journal, Communications, and so on. So I'm treating this as one sweep rather than a one-off fix.

I'm removing only the directives the compiler doesn't need. I'm leaving ordering, aliases such as Events and Data, and the remaining imports untouched, so the review stays mechanical. The real risk is a directive that is still needed, for example for an extension method or for a type whose name is ambiguous without it. An editor's unused-import analysis may not catch every such case. The check is therefore simply that the project still compiles cleanly, including in every build configuration and platform define. A file may use a namespace only inside conditional code, so each configuration needs its own build. No runtime behaviour changes, so no new test is needed beyond a full build.